The trigger view's delay label update fails when playback commands are available but the scope settings have no sweep configured yet. In that state the label should keep its previous text instead of breaking the refresh. This matters because a scope without a sweep is valid at startup or during reconfiguration.

Right now the refresh method fills in the level value display. Then, whenever `this.playbackCommands` is non-null, it enters the delay block. That block reads `FrameSize` and `BufferSize` from the playback commands and works out the delay text from the playback zoom compression. The computation probably also uses `scopeSettings.Sweep`, and nothing checks that for null. When a sweep is missing, the update likely throws partway through, or works from meaningless values.

The existing comment already defines the fallback: without playback commands, the delay label keeps its previous text. I'll treat a missing sweep the same way by adding `scopeSettings.Sweep != null` to the same guard. That keeps one early-out path rather than adding null handling inside the computation. The level display above is untouched. A test should build the view with playback commands but a null sweep, trigger the update, and check that it completes and the delay label's text is unchanged. A second test should confirm the delay text is still computed when a sweep is present.